The cursor-blink counter on `TimerProgram` is spelled `MarkNunber`. It is a misspelling that makes the field hard to search for and confusing to read next to the other counters. It should be spelled correctly everywhere it is used, and the blink behaviour must not change.

`TimerProgram.MarkNunber` is a public static int. In the timer, when `tm_Check0` reaches 4, it selects which cursor glyph state to show. The blink switches on it, and it flips between 0 and 1 on each pass. `Play` resets it to 0 when a battle starts, along with `mEnemyFlashNumber` and `mPlayerFlashNumber`. The only problem is the name. "Nunber" is a typo. Anyone grepping for "Number" misses it, and it sits oddly beside its correctly spelled neighbours.

I'm renaming it to `MarkNumber` and updating every reference in the same change: the declaration, the switch and both assignments in the timer, and the chained reset in `Play`. A compatibility alias isn't worth it for a static field inside the game. The compiler will flag any reference I miss, but I still need to search the rest of the project for other uses. There is no behaviour change, so the test is simple. The build should succeed, and the cursor should still toggle between its two states every 4 ticks and start from 0 at the beginning of a battle.